When a connector between two modules is dragged to resize them, the second module jumps to the first module's vertical position. Each module should keep its own y coordinate while its width and x position change. This matters when the two modules sit at different heights.

In ConnectorScript, the resize branch computes newPos1 and newPos2 from upperConnectorBound and lowerConnectorBound along x. newPos1 correctly uses module1's y and z. newPos2, however, takes its y from module1.getElement().transform.position.y while taking z from module2. So whenever module2 is not aligned with module1 vertically, it gets snapped to module1's height on every drag. This looks like a copy-paste slip. The same mistake appears in both the grid branch (StartupWizard.toggle10x10, 20x20, 25x25, wrapped in GraphicUtils.round) and the non-grid branch, so both need fixing.

The fix is to read y from module2 in both places. Nothing else in the calculation should change. Rounding still applies only in the grid branch. Other resize directions in this script probably deserve a quick check for the same slip. A test should place two modules at different y values and drag the connector between them. It should confirm that module2's y stays unchanged under both grid and non-grid settings, and that the x positions still meet at the connector bounds.